The PMGradeWS web service proxy does not build. Its async members refer to the completed-event handler types for GetTestAttributes, AddStudentTestResults and GetTestExistance, but those delegate types are never declared. The same gap exists in the other generated service proxies. The proxy should compile and expose the usual completed events again, so callers can use the asynchronous calls without any change to the synchronous API.

The PMGradeWS namespace already declares the CompletedEventArgs classes for GetTestAttributes, AddStudentTestResults and GetTestExistance. The matching CompletedEventHandler delegate types, which the async plumbing in the proxy class probably uses for its events, are missing. I could cut the async members instead, but that changes the public surface. Declaring the three delegates is smaller and follows the usual proxy pattern. Each is a Public Delegate Sub taking ByVal sender As Object and ByVal e of its own EventArgs type.

Each delegate goes just before its EventArgs class with a '''<remarks/> comment, the same layout as the rest of the file. The names have to match the references exactly, including the existing "Existance" spelling. Fixing that spelling would break callers. The same fix is needed in the sibling proxies: PMLoginWS, SakaiCourseWS, SakaiFunctionalCapabilitiesWS, MoodleCourseWS and MoodleFunctionalCapabilitiesWS. A clean build of the project is the main check. A small test could also attach a handler to each completed event, which pins down that the signatures line up.